The renderer code is full of hard-coded literals repeated across files. The watchdog service name "iPrntRendMonitorSrv", the subdirectory names under the install location ("jobs\\", "log\\", "drivers\\", "conf\\", "Certificates\\"), the renderer's registry key path, and wait times such as the 90-second uninstall retry window with 5-second steps all appear as raw strings or numbers. If any of them changes, every copy has to be found and edited by hand, and a missed one breaks uninstall cleanup, watchdog signalling or job handling without any warning. These values should be defined once, in shared configuration, with no change in runtime behaviour.

In this file, the stop-services routine stops the watchdog by the literal "iPrntRendMonitorSrv", while the rendering service is already stopped through Global.RenderingServiceName. The uninstall cleanup loop retries while totalTime is under 90000, and on any exception it sleeps 5000 ms and adds 5000. Each pass deletes the *_cert.cer files, the jobs, the renderer databases, the log files and the drivers directory, with the folders addressed by concatenating Global.DIR_LOC with literal subfolder names. The configure-and-rebuild path points RendererLogManager at DIR_LOC + "conf\\" and deletes the HKLM key "Software\\\\Novell iPrint Renderer\\\\" if it exists. So some values already live in Global (DIR_LOC, RENDERER_DB, the iPrint client keys) and others do not, which is an inconsistency rather than a design choice.

The same literals recur in the job manager and converter. "jobs\\" appears in several places, the watchdog name is passed with the magic signal codes 130 and 129, and there are 2000 ms sleeps and a JobList.Count < 2 pull limit. The spooler helper has 15000 ms sleeps. The cause is plain duplication, and the job-directory path is the riskiest case. The job manager checks IsInsideFolder(localPath, DIR_LOC + "jobs\\"), so if the folder name drifts between the file that writes a job path and the file that checks it, the containment check quietly stops matching.

I'll put the names on Global next to the existing DIR_LOC and service-name fields: WatchDogServiceName, directory fields such as jobsDir, logDir, driversDir, confDir and certDir, a RENDERER_REGISTRY_KEY constant in RendererConsts, and a TimeConsts group holding UNINSTALLER_WAIT and the retry increment. The signal codes become an enum cast to int. I considered a config file, but these values are compile-time invariants of the product, and loading them at runtime would add failure modes to the uninstall path.

The main edge case is that every constant has to keep its exact value. The directory names must keep their trailing backslash, because the callers concatenate without a separator. The registry key must keep its current escaping exactly, doubled backslashes included, since any change would alter which key OpenSubKey and DeleteSubKeyTree address. UNINSTALLER_WAIT must be 90000 and the increment 5000, and since the loop compares with strict less-than, the number of retries stays the same. The enum values must be 130 and 129 so the watchdog still understands the signals. The other files need the same substitution, and I should grep for any remaining "jobs\\" or "iPrntRendMonitorSrv" literals.

Testing should pin each constant to its former literal. That means asserting WatchDogServiceName, each directory string with its trailing backslash, the registry key text, the timing values, and the enum integers. A cleanup test against a temporary DIR_LOC should confirm that the same files are deleted as before.